Two edge cases in the Adaptive plugin have no regression tests. First, an AITIER "leaf" tier whose member cell is empty should still return the dimension's leaves. For Region, East and West have no children, so both should come back with their values. Second, when a report sheet uses zero-row suppression, a row whose design values are all empty but which has a formula showing a number (for example =1+1) must stay visible. Only truly empty rows should be hidden. Both cases are easy to break quietly, so each needs a test that fails if the behaviour changes.

Only the test class needs to change here. I am not touching plugin code, so the first step is to confirm that the current implementation already behaves as intended. If either test fails, that points to a real defect, and it needs its own fix rather than a looser assertion. Both tests reuse the existing `Calculate` helper, which builds a workbook from cell contents and returns the host's evaluator and the plugin's datasource calculation services. They also reuse the `TestHost`, whose fake server supplies the dimension data and the values.

For the tier case, I build the same kind of AIEXTRACT setup the neighbouring tests use. The tiers are Accounts = Revenue, Time = Jan-2024, Versions = Budget and Levels = Company as filters or columns. The rows tier is `AITIER("rows","Region",E5,"leaf")`, and E5 is deliberately left empty. The risk I want to guard against is a leaf expansion that starts from the named members: with no names, it could return nothing. A second risk is leaf detection that treats only members below a parent as leaves and so skips top-level members with no children. In the fixture East and West sit at the top level with no children, so they are leaves. I expect the extract at A1 over A10:D20 to write 1000 and 500 into B11 and B12. I assert the numeric values rather than the labels, because the values prove both that the rows were found and that they were read.

For suppression, I build the custom XML parts by hand. The main part sets a report date, rounding 0, and `suppressions='8'`, which is probably the zero-row flag, plus one sheet S1. The sheet design has a sheet-level criterion and parts that place accounts 101 and 102 in three rows and a time element in a column. The document and worksheet properties (`AdaptiveReportingVersion`, `AdaptiveCustomXmlPartId`, `AdaptiveReportingSheetKey`) link the worksheet to that design. I keep two small local helpers, `Part` and `Criteria`, so the XML stays readable.

The interesting row is the first 102 row. In the fixture, Costs probably has a value in one period but not in February, so the datasource leaves those cells empty. D3 holds `=1+1`, which evaluates to 2. A suppression rule that looks only at the values the datasource wrote, or only at cells the plugin owns, would hide row 3 even though a number is visible in it. Row 4 has no formula and no value, so it should be hidden. I assert `IsHidden` on the zero-based rows 1, 2 and 3 as false, false, true. I also assert B2 equals 1100 so the test proves data actually arrived and the hiding is not a side effect of an empty read.

I pass a fake `IArchiveLogger` and assert that every service reports no exceptions. That way a silent failure inside the report pipeline cannot pass as correct suppression. The row and column indexing of the parts compared with the worksheet's rows probably follows the convention the existing crosstab test relies on, and I will check it against that test before trusting the expected row numbers.

Edge cases I am leaving alone: a formula that shows text or zero, and column suppression. The first test pins down that an empty leaf tier yields childless top-level members with their values. The second pins down that a formula showing a non-zero number keeps its row while a truly empty row is hidden.